The order-template download in the base orders code still depends on the old settings and blob-storage types. It reads the active dossier from UserSettings and builds BlobStorage through the DataLayer namespace, while the rest of the application now uses SettingsController and the shared blob-storage library. It should follow the same dossier settings and storage configuration as the other reporting code, so templates come from the right container.

Right now the method takes the dossier name from UserSettings.Instance.Properties.ActiefDossier.Naam and uses it to build the local data path. It then creates a BlobStorage from Dordarel.NET.DataLayer.BlobStorage with only the SjablonenDossier container and blocks on DownloadBlob(...).Result. The surrounding reporting code, such as GetUserFriendlyFileName, already reads SettingsController.Instance.Properties.Dossier.Naam. So this file is the one out of step, and probably it no longer compiles once the old namespaces disappear. I'll change the dossier lookup to SettingsController and drop the DataLayer.BlobStorage and Domain.Enums usings in favour of Dordarel.NET.Common. The blob client is now constructed as BlobStorage.BlobStorage, which I take to be the class inside the Dordarel.NET.BlobStorage namespace. It is qualified because the bare name here would resolve to the Dordarel.NET.BlobStorage namespace, not the class. The constructor also takes SettingsController.Instance.Properties, so the storage connection comes from the same settings object rather than from a global lookup inside the class.

I still need to check that BlobContainers now resolves through Dordarel.NET.Common. The blocking .Result stays as it is, and a failed download still arrives as an AggregateException, as the existing comment says. A test should pin down that, for a given order type, the data path uses the SettingsController dossier name. It should also check that the file name is built from the language-specific description, the order number and the original extension, with language 1 used when Firma is null.